When an incoming message's EDI payload cannot be copied from its temporary file into the incoming directory, the failure is silently ignored and the data stays only in the temp location. That failure should surface and be flagged in the processing status. Separately, the SHA-256 digest algorithm name should read "sha-256" rather than "sha256".

Right now, when a payload is saved, the code picks a unique target name through V, falling back to "edi.data". It records that target on ediData via B and then calls Jq.h to copy the temp file over. The boolean result of Jq.h is ignored, and the inner catch is empty, both on purpose according to the comment. So a failed write leaves ediData pointing at a file that does not exist, and nothing reports the failure. I want to check Jq.h's return value and throw an IOException naming the target when it is false. In the inner catch I set bit 2048 on processingStatus and rethrow, so the outer catch (aq) still handles the error as it would any other save failure. The existing comment about ignoring the failure goes, since it is no longer true.

The sibling implementation in the other file gets the same treatment, so the two paths stay consistent. That file also stops deleting the combined MIME file unless processMimeHeaders and isMultipartRelated are both true and ediData.C() returns null. The gvg == 9 mapping becomes "sha-256" to match the sibling's xyw == 9 mapping. A test should make the copy fail and then assert three things: bit 2048 is set, the exception reaches the outer handler, and the algorithm string for code 9 is "sha-256".